The UI tests for the sheet forms break when they run on Mono. There, the tests for multiple sheets can find the wrong tab control. Editing a grid cell can land on a different cell than the one the test picked. Esito cells in read-only columns cannot be edited at all. The tests should pass on Mono as well as on Windows, so the app's behaviour stays covered on both.

Right now the tests look up the sheets' tab control through Trova by the name "tabControl1". Form1 adds a new control with that name after the designer's hidden one. Controls.Find returns both, and First picks the hidden one. I'll add a helper that takes the last match among the form's own controls. I'll also move the reflection call to OnDoubleClick into a shared helper, so each test stops repeating it. In Scrivi, Mono rebinds the grid the first time an edit creates its BindingContext, and that moves the current cell. So I touch BindingContext and assert it is not null before setting CurrentCell. The edit then stays on the cell the test asked for.

Other places have to change too. On Mono, a cell in a read-only column can never be edited. So in MM_singolo and MM_Differenziale_singolo the Esito column becomes editable, and each new row's Esito cell starts read-only through RowsAdded. Mono also ignores clicks on buttons in hidden tabs, so the save test selects each tab before filling it in. The tests should pin down three things: the tab count after reopening, the saved "Vinta" cell, and the double click adding a fourth MM_singolo page.